The minimap doesn't cover the whole scene. Because the world-to-minimap scale is rounded down to a whole number, objects near the far edges plot past the panel's edge, and positions drift out of proportion. The full scene should fit the panel exactly, in proportion.

Right now XScale and YScale come from SceneSize.Width / miniMapWidth and SceneSize.Height / miniMapHeight, and both operands are int, so the division truncates. A 10000-wide scene over 266 pixels gives 37 instead of about 37.6, and 10000 over 225 gives 44 instead of about 44.4. Dividing world positions by these smaller divisors stretches everything, so a point at the far edge lands roughly 2 to 4 pixels outside the panel. I cast one operand to float so the scale stays fractional. I'm assuming XScale and YScale already hold floats, since the assignment wouldn't otherwise compile without a narrowing cast. That needs a quick check. The comment should also describe the fractional scale now.

The existing test hard-codes 37 and 44 and compares to three decimal places, so it has to change. It should state the mapping directly: position times 266 (or 225 for Y) over 10000 plus the panel offset of 10 for enemy dots, and the same without the offset for playerPosition. The tolerance should be loosened to 0.01 because float rounding differs slightly between dividing by the scale and multiplying by the ratio.